The method in this engine-object class that decides whether a superscript display string can be shown has four early-return branches: ports, power objects, and labels whose formula is the sheet-number or document-number system parameter. Each branch stores the result in a throwaway local (written with a doubled space) and then returns it. This is noise that makes a simple dispatch harder to read. The wanted outcome is the same branches and results, written as direct returns, as part of a small readability cleanup that also touches other files.

Today the method reads the object id through GetState_ObjectId. For eport and ePowerObject it calls CanDisplaySuperScriptString with the designator or net-label superscript preference, plus GetState_DisplayString and GetState_SuperScriptDisplayString. For eLabel it compares GetState_Formula case-insensitively against the sheet-number and document-number system parameter names and uses the matching preference. Otherwise it returns false. Each branch assigns to a local `result` and returns it on the next line. The local is never reused or inspected, so it only adds a line and a stray double space.

I return the call expression directly in each branch. I could fold the four branches into one lookup from object id or formula to preference getter. But the two label branches depend on the formula, the first two do not, and the preference getters are separate methods, so a table would hide the logic more than it helps. Keeping the branch shape keeps the cleanup mechanical and easy to check. Order of evaluation stays the same: the formula and parameter names are still computed only after the port and power-object checks. The preference getters are still called only inside the matching branch.

The same tidy-up applies elsewhere: a redundant `(bool)false` cast in GetIsSolid and an unneeded `(ISchDataLabel)` cast before GetOrientation in the bounding-rectangle code. I need to confirm that `label`'s static type exposes GetOrientation, so the call still resolves and compiles. No behavior should change. Any existing tests for superscript display of ports, power objects and sheet/document-number labels should pass unchanged, including the case-insensitive formula match and the false fallthrough for other objects.